Editing a supplier return slip is not safe when saving one of its new lines fails, for example because the database refuses the insert. At that point the old lines have already been deleted, their stock put back and the supplier entry removed, so the slip, the stock and the supplier debt are all left wrong. A later edit of the same slip can then move stock a second time. A failed edit should leave the slip, its stock and the supplier balance exactly as they were. A later successful edit should only take out the stock the slip actually holds.

In the edit branch of the save, I first require a reason in Txt_Remark and then call RollBackExpQty(_trnum). If that succeeds, BOtblTransaction.DeleteOldStkTran(_trnum) deletes the old lines straight away. RollbackStockExpNcc and cAccount.DeleteOldStkTran then remove the supplier entry, the opening balance is read again, and InsTransaction writes the new lines. If InsTransaction reports failure, the code just returns. By then the old lines are gone, their stock has been put back and the supplier entry is gone too. One refused line therefore destroys the slip.

The obvious fix the code suggests is to delete the old lines only after InsTransaction succeeds. But then old and new lines share _trnum while the new ones are being written. Whatever InsTransaction does to clean up a failed line probably works by slip number, and it could catch the old lines too. A later edit's RollBackExpQty(_trnum) would also see everything under that number, probably including cancelled leftovers. So the old lines have to be set aside under a number nothing else uses. I rename them to _trnum plus "~" with one UPDATE through cSystemLib.ExecuteCommand, and keep that held number in _held. On success I delete by _held instead of _trnum, just before InsTblAcctrans writes the new supplier entry.

On failure I have to undo everything in the edit that ran before InsTransaction. First the numbers: one UPDATE across both _trnum and _held gives _trnum to rows with status 1 and _held to the rest. The old lines are still active, so they come back. The new lines that InsTransaction cancelled stay parked and do not count. Next the stock: RollBackExpQty put it back, so for each old row read through GetTransInfo(_trnum, "") I call UpdateStockinfo on exp_qty and exp_amt with qtych and pay_amt to take it out again. Last the supplier entry, which RollbackStockExpNcc and cAccount.DeleteOldStkTran removed. I write it again through InsTblAcctrans from the first old row's date, time, imp_id, exp_id, debit_amt, credit_amt and exp_name, not from the form's new values. Then I return, so isOK stays false.

Some edge cases need care. Using the first row assumes an edited slip has at least one stored line, and that each row carries the same header amounts. That probably holds but still needs a check against how InsTransaction writes debit_amt and credit_amt. Cancelled new lines stay under _held after a failure. The next edit renames the old lines onto _held again, and a successful save deletes everything under _held, so those leftovers get cleared. I should also confirm that RollBackExpQty ignores non-active lines, or those parked rows could disturb stock later.

Nothing else in the save flow changes: the new-slip branch and the code after the edit branch stay as they are. The comment above the edit branch needs a note on why the old lines are held. The test helper SaveReturn needs a way to expect a failed save, so I add a saved flag that defaults to true and assert isOK against it.

The test should make the database refuse a line. A trigger on tblTransaction that aborts inserts whose remark is "lỗi" does that. Editing with that remark must fail. Afterwards the active lines under the slip number must still sum to 3, stock for goods 000001 at S00001 must stay at 12, and the supplier balance must stay at -27000 + 1000. A second edit with an ordinary remark must then succeed and leave the same stock and balance, which shows it takes out only what the slip holds.